The code that fills and reads the per-channel sample buffers is hard to follow because the collection holding them has an unclear name, UeBm6mt8RYY. It appears in both the acquisition loop that writes samples, minimum and maximum, and in the routine that copies those values into chart series. Anyone reading or changing this code has to work out what that member is first. I want that collection to have a name that says it holds the per-channel buffers. Everything else must stay exactly as it is, so readability improves without any change to how data is read or plotted.

Today the acquisition code walks each channel jjj in two passes. The first pass runs k from index up to length, and the second runs k from 0 up to index, so the circular record buffer comes out in time order. For each sample it writes position * delta into temp.UeBm6mt8RYY[jjj].OpYmc0b26AC[position]. It writes the value from CalculateData2 into lX3mczx6VC5[position], and it updates minimo and massimo through CalibraDato. At the end it stores those two in aaTm6hTpuYx and Dmjm6endX9C. The chart routine later reads the same four fields back from source.UeBm6mt8RYY[jjj]. It fills temp[xxx].X and Y and the two limits arrays, and it passes the stored minimum and maximum to SetMinimumValue and SetMaximumValue.

Nothing is broken. The issue is that UeBm6mt8RYY gives no hint of what it is, while every use treats it as an indexed set of per-channel buffers. Buffers says that plainly, and it fits the comment about records and channel slots near the CalculateData2 call. I'm renaming only this outer collection. The inner fields OpYmc0b26AC, lX3mczx6VC5, aaTm6hTpuYx and Dmjm6endX9C, and members such as the count dkJm6PUZf6r and the sampling rate Qrhm6dcJQEn, are just as unclear. Renaming them touches more places and widens the review, so I'm leaving them for separate steps. A local variable or helper could wrap temp.UeBm6mt8RYY[jjj] instead, but that hides the bad name without fixing it. It would also add a new indirection to the tight per-sample loop.

No other code file changes with this. So I still need to check where the type that owns this member is declared, and whether it already exposes the collection as Buffers or has to be renamed in the same edit. Any other reference to the old name, including reflection or serialization that might depend on the member name, also needs a search before I finish. If something outside this code binds to the old name, the rename has to cover that too, or the build will fail there.

The behaviour must stay the same. Indices, the split around index, the offset k * msBlockSize + jjj * 4, and the order of writes and CalibraDato calls all stay as they are. Only the member name in the access path changes. Every occurrence in both the filling and the charting code has to switch together. A mix would not compile if the old name goes away, and it would be confusing if both names somehow resolved.

A test should load a known multi-channel record buffer with a nonzero index, so both passes run. It should check that each channel's X values are position * delta, that the Y values match the expected decoded samples in wrapped order, and that the stored minimum and maximum match the data. It should then check that the chart series gets the same points and the same limits as before the rename.